After the font settings are applied in the property sheet, the workspace is redrawn using a combined clip Region, and that Region is never released. Each apply leaks a GDI handle, so long editing sessions slowly use up handles. The redraw should keep working while the region is cleaned up each time.

In both places that apply font changes, the code builds a Region called clip. It unions each selected rect's ClipRegion into it and passes it to ItiApp.MainFrame.Workspace.Invalidate. After that the Region is dropped without Dispose, so its native handle waits for the finalizer. One path then sets ItiRegistry.AutoValue.FontAutoSize and the other marks the document modified and updates the tool strip. Neither path uses clip again.

Invalidate with a Region only marks that area for repainting and does not keep the clip, so I can call clip.Dispose() right after it in both spots. A using block would work too, but the Region is created well above the loop, and a plain Dispose fits the formula handler, which gets the same fix. Other handlers that build regions, such as the line-space one, still need a look. A test can only check that apply and redraw still work. The leak itself is hard to assert.